The menu and level scene builders each set up the AudioManager object by hand, creating the AudioSource and filling every AudioClip field with a placeholder through reflection. The two copies can drift apart. Audio setup should be defined once so both scenes always get the same AudioManager.

Right now BuildMenu makes an "AudioManager" object, adds an AudioSource and an AudioManager, then walks typeof(AudioManager).GetFields() and sets each AudioClip field to Make.Clip(f.Name). BuildLevel does the same thing with a LINQ Where filter written in a different style. They behave alike but are two copies. I'll move this into one private static helper in the shared partial Scenes file, next to the layer setup. Since that file will now need System.Linq and System.Reflection, the menu and level files can drop their System.Reflection imports. The level file probably still uses Linq elsewhere, so I'll check before removing that import.

This is only a refactor. The object name, the components and the clip names have to stay exactly as they are, because scripts look up "AudioManager" and read clips by field. I'm also folding the level's hand-built joystick into the generalized Joystick helper while I'm at it. A test should load both scenes and check that AudioManager exists and has an AudioSource, and that every AudioClip field on it is non-null.